Our test suite repeats the same checks in several places. Two shapefile-reading tests in the map IO tests each compare a written map with the one read back using an identical block of five feature assertions. Two other test classes each define their own private rounded double comparer, with different tolerance rules. I want a single definition of each, so the tests stay consistent and are easier to extend.

In MapIOTests, the test that expects a FileNotFoundException from MapIO.ReadShapefile and the test that reads pts.shp through MapIO.ReadShapefile3 end the same way. Both first compare header fields (type, feature count, corners), then compare m and r on FeatureVertices, featureIndex, featureNumberOfVertices, FeatureUL and FeatureLR. That second part is word for word the same. I'll pull it into a private shared helper that takes the written and the read-back VectorMapSet, and call it after each test's header check. The header checks differ between the tests (only the ReadShapefile3 one checks TotalNumVertices), so they stay inline. The helper covers only the per-feature arrays, and it must keep their order so a failure still points at the first array that differs. No behaviour under test changes, and both tests should pass exactly as before.

The same cleanup applies to the RoundedComparer classes. GeoStatisticsTests has one that takes a digit count and checks that the rounded difference is zero. GISFunctionsAccessTests has one that checks whether the absolute difference is under 0.001. I'll keep a single public RoundedComparer next to TempDirTest, with the digits constructor, and have the access tests call it with 3. That is slightly stricter than their old tolerance, so I need to make sure those station and background values still compare equal.